In the download replication routine, the exception caught when updating the replication status on the Retaguarda server is named `_Ignorar` ("ignore"). The exception is in fact logged, so the name misleads readers. It should be named like the other handlers in the service.

When the "D" replication finishes, the code calls `UpdateEndpointStatusReplicacoes` on `ConexaoRealTimeRetaguarda.Instance.Server`. The call sits inside a try/catch, and the catch variable is `_Ignorar`. The handler does not ignore the exception: it writes its `Message` to the EventLog as an error. The name suggests the opposite of what the code does.

The fix is only a rename, to `ex`. The log target, the message text, `Environment.NewLine` and the error level all stay the same, so there is no change in behavior and no test is needed beyond a build. I am not removing the variable or switching to a bare `catch`, because `Message` is still used. The matching upload routine, with the "U" flag, has the same pattern and needs the same rename. Its outer handler, which stores the message in `_msgResultadoFinal`, gets a clear name too. Other `_Ignorar` uses in the project probably deserve a look as well.